The transformer tests make claims beyond the transforms themselves: they also assert what a freshly constructed MasterItemDTO and MobileDTO report for their derived text properties. Those defaults are not a promised behaviour, so the tests should check only what the transforms produce.

The master-item test already covers what matters. TransformtoMasterItem with code "A1" and a null name yields a CodeName of "A1 - ", and a null input yields null. The mobile test checks the mapped fields and a CreatedDateExt of "06/05/2024". Each test then adds an assertion about a bare new DTO: that CodeName and CreatedDateExt come back as string.Empty. That checks how the DTO behaves before any transform runs. It does not check the transformer, and it locks in a default nobody has agreed to keep. I considered moving these checks into a dedicated DTO test, but that would turn the default into a contract. Dropping them is the right scope. This matches the wider trimming of incidental checks, such as the fixed entity count of 93.

I keep the null-name case and the null-input case, because those are real transform edge cases. After the edit, the tests should pin only the transform output: "A1 - " for a missing name, null for null input, and the formatted created date on a mapped mobile record. Nothing in the DTOs themselves needs to change.